Moving a folder onto itself is currently accepted. It makes the folder its own child and parent and creates a cycle in the folder tree. That move should be refused just like a move into one of the folder's own descendants, with the method returning false.

Today attachFolderToFolder only checks isChildForFolder(theNewParentFolder, theSourceFolder) before adding theSourceFolder to theNewParentFolder.Children and setting its parentObject. When source and target are the same object, that check probably passes, because a folder is not its own descendant. The folder then ends up in its own Children list and as its own parent. Any code that walks up or down the tree would probably loop forever. I prefer a direct reference-equality guard in the condition over changing isChildForFolder to treat a folder as its own child. Other callers may rely on its current meaning, and that still needs a look.

I also update the doc comment so it says the self case is refused. Tests should pin down three cases. Attaching a folder to itself returns false and leaves Children and parentObject untouched. Attaching to a descendant still returns false. A normal move still returns true and links the folder both ways.